When taxes are set to be driven by the stock group (TaxesOn is 2), a sale line does get the group's tax id, but the tax rates pulled afterwards still come from the batch's own tax id. So the line can show one tax and be charged the rates of another. The tax lookup should follow the tax id actually set on the line.

Today, when a batch row is picked, the code copies the batch's staxid into the grid. If GlobalClass.TaxesOn is 2, it then calls DispStaxId with the row's stkgrpid to swap in the stock group's tax id. Further down, the query against taxmast and taxinfo binds @taxid to Dr[0]["staxid"]. That is the batch's value, not the replaced one. The comment even notes this gap. The result is that the tax details filled into Dt, and probably the rates applied to the line, can belong to a different tax than the one shown.

The fix I'm making is to bind @taxid to DGV_Sale.Rows[RwIndx].Cells["ColTaxid"].Value. That cell is where the line's tax id is set. When TaxesOn is 2 it should hold the stock-group id, and otherwise the batch id. I think DispStaxId writes the new id into that cell, but I still need to confirm it. I prefer reading the cell over re-branching on TaxesOn, because the cell is the single place that states the line's tax.

One edge case is a null cell value, since ToString would then throw. I'll check whether ColTaxid is always filled before this point. I'll also update the comment near the top. A test should cover TaxesOn set to 2, where the batch and the stock group have different tax ids, and check that the rates loaded match the group's tax.